Loading a spectrum display control from XML breaks when it is configured with fewer than five bars. After loading, the control always writes preview values to bars 0 through 4, which fails for smaller configurations. Loading should work for any bar count, including zero.

After m_SpectrumDisplay.LoadingEnd(), the load routine gives the first five bars fixed sample values (30, 20, 40, 25, 70) by indexing m_SpectrumDisplay[0] through [4] directly. The number of bars comes from the XML that was just read. If that number is below five, the indexer probably throws an out-of-range error, or at least writes to bars that do not exist, and the whole load fails over what is only a cosmetic preview.

I'll keep the sample values and guard each assignment with GetBarsCount(), so bar i is set only when the count is greater than i. Writing the values in a loop over an array would be tidier, but per-line guards keep the change small and keep each value visibly tied to its index. With zero bars nothing is set. With five or more bars the behaviour stays as it is now. A test should load XML with zero, three and five or more bars, check that no exception is raised, and check that only the existing bars get their sample values.